In AlignTracker, the local named minLenJump holds the follow tolerance, not a minimum length, so the jump check reads misleadingly. A stray "Q3" tag in the near-window comment also means nothing to readers. Both should read clearly, with behavior unchanged.

In the tracking step, a local is set to JumpDist when the frame's token count n is at least MinLenJump, and to ShortTune otherwise. Then Math.Abs(delta) is compared against it to decide whether to follow. The comment above it already says this value is the follow tolerance. Naming it minLenJump suggests it holds the length threshold itself, when it is really the distance allowed. I'll rename it followTolerance. It's scoped to this method, so the declaration and the one comparison are the only uses. The conditional and the <= comparison stay exactly as they are.

The "Q3" prefix on the LocalCandidates comment reads like an internal tag that no longer means anything, so I'll drop it and keep the Chinese explanation. Nothing here changes behavior, so no new test is needed. Existing follow/hold/jump tests should pass unchanged, and a compile is the real check.